In the exported KML the polygon and outline colours come out wrong: red and blue are swapped, because KML reads colours in a different channel order from the HTML colour codes we use. Colour cycling is also tied to a fixed count of 16 rather than to the real size of the colour list. Exported areas should show the intended colours.

Right now the style code takes the HTML hex code from GetColor and only puts the alpha byte from _cOutlinecolorTransparency in front of it for the outline string. KML expects alpha, blue, green, red. So a code meant as red-green-blue gets its red and blue read backwards, and any colour that is not symmetric shows up wrong. I'll reorder the six-digit code right after GetColor returns it: the last two hex digits, then the middle two, then the first two. The alpha prefix then gives the order KML wants. Swapping at this point, not inside GetColor, leaves GetColor returning plain HTML codes for any other caller that may use it, though that still needs a look. It also means the polygon fill colour probably gets the same reorder, which I should confirm.

GetColor wraps with n % 16. That is only right if DefaultColors holds exactly 16 entries. With fewer it overruns the array, and with more some colours are never used. Using DefaultColors.Length fixes both cases. A test should check that a colour like FF0000 comes out as 0000FF after the alpha prefix, and that the style for index DefaultColors.Length reuses colour 0.